The codebase has accumulated misspelled and unclear member names that every caller has to repeat: the playlist item's `UniqeID`, `GetIndexbItem` on the playlist form, `DoUnSafe` and the `IsNotSafed` flag, `CreteLogEntry` on the logging class, `DropFromExloprer`, `SetPluginCustommer`, and `GetIndexbyUniqid`/`LoadPlytFilesintoUniqID` in clip ingest. They make the code harder to read, search and extend, and the typos spread as new code copies them. Every one of them should be correctly and clearly spelled across the project. Playout, logging, ingest and saving must behave exactly as they do now.

Right now the playlist recalculation code builds a row for the calculation array from each item: its `UniqeID`, filename text, start time and end time. It calls `SetPluginCustommer()` on each item and finds positions with `PlayListForm.GetIndexbItem`. These positions decide whether an item marked "ASRUN" that sits after the on-air or cue row gets pushed back. When it finishes it calls `PlayListForm.DoUnSafe()`. Nothing here is broken in behaviour. The trouble is the names: misspellings and German-influenced forms ("Safe" for "Save", "Custommer", "Crete", "Exloprer") repeat in every file that touches the playlist.

I'm treating this as a pure rename, with no logic change anywhere. `UniqeID` becomes `UniqueID`, `GetIndexbItem` becomes `GetIndexByItem`, `DoUnSafe` becomes `DoUnsaved`, which now forwards to `DorleZoHandlers.PutNotSaved`, and `IsNotSafed` becomes `IsNotSaved`. I also rename `CreteLogEntry` to `CreateLogEntry`, `DropFromExloprer` to `DropFromExplorer`, and the ingest helpers to `GetIndexByUniqueID` and `LoadPlytFilesIntoUniqueID`. `SetPluginCustommer` is the one case where I choose a more descriptive name, `ShowPluginCommands`, rather than just fixing the spelling. "Customer" never described it, and it probably surfaces the item's plugin commands. I'll check its body to confirm the name fits before settling on it. I'm not keeping the old names as obsolete aliases. These are internal members of one application with no outside consumers, and aliases would only keep the typos alive.

The risk is anything that refers to these members by string rather than by symbol. The compiler catches direct calls, so the build itself enforces the rename across all the callers: the playout logic that seeks and cues rows, ingest, the main form and this calculation code. It won't catch XAML bindings, reflection, or the Python plugin bridge if it looks up members by name. Those still need a look. The same goes for the `playlist_item` XAML if anything there binds to `UniqeID`. Persisted data must not change. XML attribute names such as `ply_start`, `ply_end`, `ply_title` and `ply_cats` stay as they are, and so do the log keywords "ONAIR", "CUE", "STARTUP" and "VIDEO SERVER DOWN". Only C# identifiers and local variable names like `new_ply_uniqueid` change. That way existing playlists and logs stay readable.

Besides this file and the playout, ingest and main form files, the rename has to reach wherever `playlist_item` declares `UniqeID` and `SetPluginCustommer`. It also has to reach the logging class that declares `CreteLogEntry` and `DorleZoHandlers`, where `PutNoSafe` lives. A project-wide search for each old spelling should come back empty before I consider it done.

For verification, the key property is that nothing changes for the user. A test or manual check should load a playlist and run the recalculation. It should confirm the calculation rows still carry the same id, filename, start and end values. It should confirm that "ASRUN" items after the on-air or cue index are still pushed, and that the unsaved state is set afterwards. A .plyt ingest should still splice by unique id and remove the placeholder items. Log files should still show the same entry types.